The designer's shared enums lack the values that newer code needs. There are no color elements for grids, alternating grid rows, light and main backgrounds, or DataGridView odd and even rows. LabelPosition also cannot be written as Top or macLeft. Forms and labeled controls using those names do not compile. The enums should accept them without changing what the existing values mean.

ColorElement currently ends at OrderStateREACTION. LabelPosition has only Left, Above, Under and Right. Code that styles grids and backgrounds, or places a label using the Top or macLeft spelling, has nothing to refer to. I'm adding the grid, alternating-row, LightBG, MainBG and DataGridView_Row_Odd and DataGridView_Row_Even members at the end of ColorElement. Appending keeps the numeric values of the existing members unchanged. I need to check whether anything persists or indexes those values.

For LabelPosition, I'm making Top and macLeft aliases that equal Above and Left, not new distinct members. The placement logic, like the switch in the labeled edit, then needs no extra cases. A switch over the enum must not list both an alias and its target as separate case labels, because that is a duplicate-case compile error. Enum.GetNames and designer dropdowns will show the aliases. ToString on Above may also return either name, so I should check any code that serializes by name.

The new ColorElement members probably need entries in the theme color dictionary. Otherwise lookups for them fail.

A test should confirm two things. Top equals Above and macLeft equals Left. Every ColorElement value should also resolve to a color in the theme manager.